When the remote config has not arrived yet, the event time fields are empty and reading them throws. This stops the event, message and offer checks for good, so their icons never appear. Separately, claiming a reward sends the player to the store's rating page again, which is unwanted.

Right now the config-reading block parses eventStrTime and eventEndTime with Convert.ToDateTime. On the first passes the config string defaults to "", so that call throws before the eventState check runs. The checks then stop and never recover once the config loads. I'll switch to DateTime.TryParse with the fields as out targets. That handles an empty value and a malformed one alike, which an IsNullOrEmpty guard would not. On failure the fields become DateTime.MinValue. I should look at whether anything that compares against these times misbehaves with that value before real data arrives.

In the reward branch, after the coin is added, the sound plays and pcurrentCoin is saved, shopManager.rateKDooz() opens the store link a second time. I'll drop that call. The test should first run with no config and assert the event icon stays hidden. It should then write the config, run again and see the icons appear. Finally it should expect exactly two opened URLs.